The shared order-test seed data no longer fits the client and DP master tables. Client rows now also carry an email and a mobile number. The DP master row names a client account ('CL1') that matches no seeded client. Pay-gate and AMO tests that reuse this seed need a client that resolves end to end.

The seeding routine, which the new pay-gate/AMO test class calls as OrderTests.SeedOrderData, inserts one ClientAddMrv row with ten values. ClientAddMrv probably now has two more columns, since the fixed insert needs an email and a mobile number and a positional insert with the old count would fail. I'll append 'client@example.com' and '9800000000' in that order. That order is an assumption, so I still need to check it against the table definition. The DPMasterMrv row uses 'CL1' in its client field, but the account the orders use is 'ACC1', as the AUTH request string in the new tests shows with 54001=ACC1. So a lookup that joins the DP master to the client on account would probably find nothing.

I'm changing the seed values rather than adding a second client, because one consistent client keeps every test reusing this data simple. The tests themselves should pin down the effect. A pay-gate bid and an AMO bid placed for ACC1 must reach 'pay gate pending' or 'put order req received' and then go out to the adapter. Existing order tests should still pass with the richer row.